The `Constantes` name is now ambiguous in this class. Besides `SolteVan.ComponentesDeServidor.Constantes`, there is a `Constantes` under `RegistroDocumental` that holds `EstadosDocumento`. The checks for the Colegiacion procedure type no longer resolve reliably. They need to point clearly at the server-wide procedure-type enum so the project builds and the logic stays the same.

In `EstructuraDocumentalBBDD`, two checks compare the procedure type with the bare `Constantes.tiposTramite.Colegiacion`. The first checks the `TipoTramite` parameter before it loads security and colegiado data. The second checks `iTipoTramite` or `bEsModificado` before it clears `archivo_requerido` on directory rows. The parameter is already typed in full as `SolteVan.ComponentesDeServidor.Constantes.tiposTramite`. Since `EstadosDocumento` now lives under `RegistroDocumental.Constantes`, the short `Constantes` probably resolves to the nearer namespace from inside this class, and that one probably has no `tiposTramite`. I plan to write `ComponentesDeServidor.Constantes.tiposTramite` at both spots. That matches how the sibling classes (`EstructuraDocumental`, `Documento`, `PdfManager`) are being qualified. I'm not adding an import alias, because that could hide the same clash elsewhere.

The enum values themselves stay the same, so behaviour should not change. A test should check two things. With Colegiacion, the security branch runs and directory rows get `archivo_requerido` set to 0. With any other type and `bEsModificado` false, neither happens. I still need to search this file for any other bare `Constantes.` uses.